In a Training Manager exercise, the exercise FSM only leaves its Exercise state on escape, the exit button or an instructor post error. An exercise whose scripts finish it, or whose session time runs out, therefore never reaches the results, and the ending is not recorded in the context. The Exercise state should also end when the Training Manager scripts end the exercise, when its time is up, or when the net session closes. In every case it should consolidate an exercise result into the context. That way the outcome, such as whether a gate objective was achieved, is always available afterwards.

Right now the Exercise state of the exercise FSM uses a WaitForEscapePressedAction that raises END. Together with the exit button and the gPIError transition, that is all that moves it to Results and then to End. The Training Manager keeps its own notion of ending: the existing Demo test listens to _tm.OnExerciseEnded after driving through the gate. That signal never reaches the FSM, so a scripted end, a time-up or a closing session leaves the FSM sitting in Exercise. No ExerciseResult gets consolidated.

There is already a WaitForFSMToEndAction that waits on the first of time, training manager end, escape or session closing, and fires TimeEndEvent or EscapeEndEvent. I plan to have the prefab pick that action in place of the escape-only wait whenever the simulator mode is TrainingManager. I will point both of its events at END, so every path goes through Results. Other modes keep WaitForEscapePressedAction unchanged. The choice is made at build time by resolving ISimulatorModes from the ProjectContext container. That is simpler than adding a separate Training Manager state or transition, and the exit button and gPIError routes stay as they are. The action is built without the closing signal passed in explicitly, so I probably need to check how it gets its SimClosingNetSessionSignal once it is injected inside the prefab.

The action's standalone theory in the other test file becomes redundant, so I'll remove it. In its place I'll cover the behaviour end to end through the Demo exercise. The Load helper gets an optional session time so the time-up case can run with "1" instead of "90". The test will find the PlayMakerFSM named "Exercise" and assert that it starts in the Exercise state. It also keeps the existing spawn, gate position and zero-objective checks.

The test runs four cases: the script end (driving through the gate), time, escape, and firing SimClosingNetSessionSignal. Each case runs until the FSM is in End. It then reads the ExerciseResults variable from IContextService and checks that its single goal's Achieved is "1" only for the scripted end and "0" otherwise. The locution "Turn right at the next junction" should appear only in the script case. That confirms the other endings cut the exercise off before the gate is reached. The time case does nothing and just waits, so the 1-second session has to be what ends it.